Hole analysis fails when a cylinder's axis component is only within floating-point rounding of ±1, for example 0.9999999999999998. Such holes are not sorted to their axis and get no axis name. Near-unit axes should be treated as exact so these holes are grouped and labelled like any other.

Two places compare axis components to ±1 with exact equality. The sorting step checks `axis_x == 1 || axis_x == -1` (and the same for y and z) to put curves into xList, yList and zList. The naming step tests `axisVerts[i] == 1.0` or `-1.0` to choose "Axis in X", "Axis in -Z" and so on. An axis that comes out as 0.9999999999999998 fails every test. The curve is then dropped from all three lists, or it gets an empty axisDesc. I'll switch both places to the `ApproximatelyEquals` helper that the code already uses for diameters, taking `Math.Abs` in the sorter. Tweaking each literal would not help.

The test should use two coaxial cylinders whose axis has z = 0.9999999999999998. It should assert that `AnalyzeHoles` returns 1 and that the hole's Axis reads "Axis in Z". This checks the sorting and the naming together.